The forretningsgang status tool reads and writes its data through a database object built with default settings. It ignores the server, database, username, password and integrated-security choice the tool was configured with. Updates to lejer dates, status defaults from forretningsgang definitions, kode lookups and scalar queries can therefore reach a different database than the one the user picked, or fail to connect at all. Every database access in this class should use the connection settings the tool was given, so that conversions run against the intended target.

In this class, every helper that touches the database builds a fresh BririZaDatabase with its parameterless constructor. This happens in the lejer date update, in UpdateForrStatFromforrDef, in the lejer update that writes opkrævning settings and the engangs forfald date, in GetValueFromSql and in GetKodeFromId. The object's defaults then decide where the SqlConnection points and what connection string Koder gets. UpdateForrStatFromforrDef even passes db.Server, db.Database, db.UserName and db.Password on to BrReader. So the BrReader lookup inherits whatever the default happens to be, not the configured target.

The class already keeps _server, _database, _username, _password and _integrated fields, which hold the settings the tool was set up with. The cause is simply that these helpers never pass those fields on. I'll switch each construction to the overload that takes all five values. That overload probably already exists on BririZaDatabase, and I should confirm it and its parameter order. One option is to create a single database instance per class instance and reuse it. But three of the helpers wrap db.DbConnection in a using block, which probably disposes the connection each time. Sharing one object could then hand out a disposed connection, depending on how DbConnection is implemented. Building a new object per call with explicit settings keeps today's lifetime pattern and only changes the target.

Some things stay as they are. The BrReader call still passes false as its last argument rather than _integrated. It also forwards credentials read back from db, so I need to check that db.UserName and db.Password reflect what the constructor received. When integrated security is on, the username and password may be empty. I should check how the five-argument constructor builds its connection string in that case.

No other file needs changing if the overload is already there. I should search the class for any other parameterless construction I might miss. A test should build the class with a distinct server and database name. It should then confirm that the connection string used for the lejer updates, the scalar query and the Koder lookup names that target, with the integrated flag respected.